The surprise loot table holds no loot at the moment, so nothing can be awarded from it. It needs to hold a set of prizes and let callers find a prize by its item's key. By default a prize whose date window is closed should not be returned, but callers must be able to ask for it anyway.

Right now SurpriseLootTableDescription is an empty ScriptableObject. It can't list prizes, and nothing can look one up. The new SurpriseLootDescription pairs an InventoryItem with an optional date range, and IsAvailableNow decides whether the current time falls inside it. I'll give the table a serialized List of those descriptions, since a list is the form the inspector can edit. I'll add a lookup that matches on Item.Key(). It takes a flag for including entries outside their dates, because something like a display or history view probably still needs to resolve an expired prize.

I'm using a linear scan rather than a dictionary because tables are small and a dictionary would have to be kept in sync with the edited list. If two entries share a key, the first eligible one wins. That means a later in-date duplicate is returned when an earlier one is out of its window. Tests should cover a key with no match returning null, and an out-of-window entry being skipped unless includeUnavailable is set. A null Item would throw on Key(), so authored data should probably be checked for that.